Starting a survival competition with no internet connection leaves the loading indicator spinning forever. Instead, loading should end with only the player shown on the track and the leaders buttons available. It should not throw, so offline players are not stuck on a dead screen.

In CompetitionController, the leaderboard loop asks GetPositions for pages of 50. It keeps going until usersNum reaches 10, and each callback concatenates allUsers_info into AllUsersInfo. When the player is offline, the page comes back null, and Concat throws inside the callback. The competition-info requests have a similar problem. A failed call probably passes null for Users_competition, and then reading InCompetition throws. The wait loop counts callbacks, so a callback that throws never counts, and the coroutine never finishes. That is why the indicator never goes away.

I would rather treat null as "nothing" at the point where it is used than add a separate offline branch. A failed page adds no one but still advances the counter. A null competition info gets skipped, and the count stays consistent. The test should cut reachability to NotReachable and wait until LoadingIndicator is inactive. It should then check that exactly one active child remains under PanelForSpawn, that AllLeadersButtons is shown, and that no exceptions were recorded.